Several constructors in the engine's Controller namespace are written as single very long lines, and the constructor of the encounter card controller is one of them. These lines are hard to read and review. They should be wrapped so the code stays readable, and their behaviour should not change.

In the EncounterCardController constructor, the assignment to ChallengeController passes a conditional expression straight into GameController.Add<ChallengeController>. When encounterCard.EncounterType is Foe it builds a FoeController, and for any other type it builds a PerilController. Both take gameController and encounterCard.Challenge. All of this sits on one line that runs far past a comfortable width, so a reader has to scroll sideways to see which controller is made in each case. The SkillController assignment just above already reads well, so it stays as it is.

This is a formatting-only change. I break the ternary so that the condition ends the first line and the ? and : branches each start a continuation line. I do not pull the conditional out into a local variable. That would be a small refactor, and I want the logic, the evaluation order and the Add call to stay exactly as they are. The Activation and GameAction constructors elsewhere get the same wrapping treatment, with the base call moved to its own line. No new tests are needed beyond the project still building and the existing tests still passing.